Two gaps in the dialog tests. Nothing checks that pressing Stop on the publish status dialog actually ends a batch run: after Stop, no further drawings should be published, no DWF output should be left behind, and the status label should be cleared. Also, the guard test that refuses an unsupported AutoCAD version or an active command only "checks" that no dialog opens by failing inside the dialog callback. If a dialog did open, that failure might not be reported cleanly, and the dialog might be left open. Both behaviours need reliable coverage.

`Command_RefusesUnsupportedHostOrActiveCommand` currently passes `Cad.Run` a callback that calls `Assert.True(false, "no dialog opens")`. That only helps if an exception thrown from inside the form handler reaches the test. If a dialog really opened, the throw would happen while that form is being driven, so the failure could be lost or the form could stay open and stall the run. I'd rather record what happened and assert afterwards. I'll share one handler between the ACADVER and CMDACTIVE cases that counts each form it sees and closes it. Then, after the `finally` that resets CMDACTIVE to 0, I assert the count is zero. The existing `Cad.Alerts` checks stay as they are.

For Stop, the difficulty is timing. The status dialog is busy while it publishes, so the `Cad.Run` callback can't simply click StopBtn at the right moment. I'll use a WinForms `Timer` with a 1 ms interval, standing in for a user's click. On each tick it scans `Application.OpenForms` for a visible `PublishStatusDlg`. When it finds one, it stops itself first, so Stop is pressed only once, and then calls `Cad.Click(status, "StopBtn")`. The timer is started before `Cad.Run(f => Publish(f, Dwf, null))` and disposed after it.

The test uses two drawings, a.dxf and b.dxf, so there is a following drawing that must not be published. It then asserts two things: the DWF folder holds no `*.dwf` files at all, and the `StatusLabel` on `Cad.Status()` reads empty. The status dialog's layout is also being widened elsewhere, but the test finds its controls by name, so the new sizes don't matter here.